The ship data plugin model still lives under the old GALDALOR.Obrezo namespaces. The hull CsisModel and the rest of the product are moving to GALDALOR.Nauticus. The connection-defaults wrapper needs to follow, so the plugin, its tests and dependent plugins resolve against one consistent namespace.

This file wraps one CStiffConnDefaults row. Today it imports GALDALOR.Obrezo.Hull.CsisModel and declares itself in GALDALOR.Obrezo.ShipData.Plugin.Model. The sibling wrappers, the SlotTemplate wrapper and TemporaryCsisConnections, are moving to GALDALOR.Nauticus.ShipData.Plugin.Model along with the hull CsisModel. If this one stays behind, it is split from its siblings, and code that imports only the Nauticus namespaces can't see it. The new ShipData tests and the rule check analyses commands are examples of that code. So I only rename the using and the namespace. The class body, its row handling and its rebuild-after-delete behaviour stay as they are.

An alias or a forwarding type would hide the inconsistency rather than fix it, so I don't use one. Anything that still names the Obrezo ShipData model namespace needs a look, including any XML-serialized type names. That matters because the file uses System.Xml.Serialization. The useful check is that the plugin and the new ShipData tests build and load under the Nauticus namespaces.